The discovery sample code carries naming noise: a redundant alias for the printer library namespace, a misspelled method name ("Creat"), an odd "disDiscoverPrinter" name, a capitalised private field and an unneeded cast. I want it tidied so the sample reads cleanly, with discovery behaviour unchanged.

The handler file imports the MobilePrinter namespace with a plain using directive and also declares an MPPrint alias for the same namespace. The only use of the alias is the base class of PrinterDiscoveryHandler. Because the namespace is already imported, DiscoveryHandler resolves without the prefix. So I drop the alias and name the base type directly. That is safe only if nothing else in the project defines a DiscoveryHandler that would make the name ambiguous. That still needs a check.

In DiscoveryForm I make matching cleanups. The field Mainform becomes mainForm, and the constructor parameter takes the same name with this-qualification. disDiscoverPrinter becomes discoverPrinter, and CreatDiscoveredPrinterList becomes CreateDiscoveredPrinterList. Every caller has to follow the renames: the constructor, the Discover button handler and the discovery-finished path. CreateDiscoveredPrinterList is public, so other callers need a search. Removing the DiscoveredPrinter cast assumes discoveredPrinterList is a typed list; if it is an untyped collection, that line will not compile. Behaviour should not change, so a build plus one discovery run is enough to check it.